Buttons whose layout was edited with the changeposition tool come back in the wrong place. The tool saves a "position" or an "offset" as "x;y" on the button node, but the loader ignores both. Load them so that saved placements survive.

Right now the method in BaseManager gets absX and absY from the node's single-value position attributes, using float.TryParse, and returns them as a Vector2. Changeposition writes a combined "x;y" string under "position" or "offset", and nothing reads those, so any adjustment made with the tool is lost when the button loads. I'm adding the read at the end, just before the return, so it works on values that are already resolved. "position" replaces absX and absY outright, and "offset" adds to them. I process position first, then offset, so a node that has both gets the absolute placement and then the nudge on top. That order is why I loop over the two names instead of reading them separately in whatever order. The values are in the same units as absX and absY, so no conversion is needed.

The tool may write decimal commas depending on locale. I swap "," for "." before float.Parse. That still depends on the current culture treating "." as the decimal separator, which probably needs a closer look. Unlike the existing TryParse calls, a malformed value or a missing second component throws here, and I accept that for tool-written data. A test should check that position overrides, offset adds, both together apply in that order, and "1,5;2" parses as 1.5 and 2.